The member photo grid's Private section shows "No private photos available" when empty. When a private photo is added or deleted on the server, pull-to-refresh should update the section. It should show the new photo, and it should go back to the empty message once the photo is gone, rather than keep stale contents.

The test now only checks that vega's Private section starts out empty and shows "No private photos available". Nothing covers what refresh does afterward. I suspect the refresh path only handles a list that changes from empty to non-empty, or from non-empty to other non-empty contents. It probably leaves the old photo in place, or never brings back the empty-state label, when the server returns nothing. That is the kind of stale state users would see after deleting their only private photo somewhere else.

I'll fix the refresh handling so it replaces the grid's items whatever the result, including an empty one, and toggles the empty message to match. The test extends the existing scenario. It adds one private photo and triggers BeginRefresh on the ListView on the main thread, then waits for the grid ids to match exactly that photo. It then removes the photo from the server state under the lock, refreshes again, and asserts both that the grid is empty and that the message is back.